The editor's mock of host events keeps every listener added through AddHostEventListener in a per-event store, and RemoveHostEventListener drops entries from it. Yet the editor has no host, so nothing ever reads those listeners or invokes them. The mock should stop holding callbacks it can never use: it should only log an add, and a remove should do nothing.

Right now TTHostEventMock keeps a dictionary from event name to a list of Action<JsonData>. AddHostEventListener appends the callback to that list and logs it, and RemoveHostEventListener removes the entry for the name. No host event ever arrives in the editor, so the dictionary is only written and never read. All it does is keep callback delegates alive for the life of the singleton Instance, along with whatever those delegates capture. I will delete the field and its bookkeeping, and the System.Collections.Generic using goes with it. The header comment changes too, since it currently says listeners are kept per event name as in TTHostEventImpl.

I keep the guard that returns early when the name is empty or the callback is null, so bad calls are still not logged. The debug log stays. RemoveHostEventListener becomes an empty override. It still accepts a null name without complaint, as it does today. Callers that pair add and remove should see no difference in behaviour. A test only needs to check that add and remove with valid, null and empty arguments do not throw.